The "选择日期" button on the month view should open the date-detail page, where picking a date, time or the next day shows that moment's lunar details and Back returns to the month view. Today the page never stays open, and changing the date does not refresh what it shows.

Right now this page overrides OnNavigatedTo. On any NavigationMode.New arrival it immediately navigates on to /CurrentDate.xaml. OnNavigatedFrom then queues a RemoveBackEntry on the dispatcher. That fits a page that used to be the start page and only bounced to the month view. Now the month view's app-bar button navigates to /ShowDate.xaml, so a fresh arrival here would be thrown straight back, and leaving would remove a back entry. I am removing both overrides rather than guarding them with another condition. The page is now an ordinary destination, and the normal back stack gives the wanted behaviour: one Back returns to the month view, and a second Back closes the app.

The method that builds a new EcanChineseCalendar from the picked date, after its try/catch, never redraws. I am calling loadC() right after the calendar is created. The text fields, including the 时辰 and 八字 for a picked time, then follow each change. A test should pick a date and time, press 后一天, and check the fields against the new day. It should then go Back twice and check that the month view appears and the app closes.